The level tests cover the battle itself but none of what happens around a level. Nothing checks that quests complete and pay their keys only once, that a first win gives gold and the level's hero card while later wins give no card, that quitting or losing ends the level correctly, that stopping a level returns to the map and saves it, or that the first tutorial level guides the player's first chain. I want these player journeys (J14–J17 and J35) pinned by tests so regressions in rewards, progress saving and the tutorial are caught.

The level tests already have helpers to start a level past the tutorial, paint stones, drag a chain, and kill the current enemy with a chain long enough for the hero's attack power. The chain-kill helper runs the drag and then steps 650 frames. Every existing test stops at the battle: damage, waves, leftover shots. The rest of a level's life has no coverage: quests, the win popup and its rewards, the card popups, quitting through the top bar, the revive offer and the loss popup, stopping a level, and the scripted tutorial board.

To test winning without playing whole levels by hand, I'll use the battle's ForceKillWave, the same wave kill the debug menu uses, in a loop until GetCurrentEnemy returns null, stepping frames between kills. After the last wave, card-discovered popups can appear. I'll dismiss them by touching the screen centre until none is left, then return the WinPopupContentView. Its continue button appears only through the popup's last animation event. I'll call ShowContinue directly rather than stepping until the animation ends, since relying on the animation probably makes the test slow or fragile. Then I click TitlePopupButton to go back to the map. The lose popup works the same way through its own ShowContinue. I'm raising the chain-kill helper's wait from 650 to 750 frames. A kill that ends the level probably needs extra frames for the win flow to finish before the test looks for the win popup.

The quest tests need exact cases. Level 1's quests can all be completed by two chain kills, and the second quest is done after the first kill. The test expects three completed quests, three keys, and a saved level that is won with every reward claimed. The key rule needs a case where a quest is not done. One yellow chain of 15 leaves the pattern true, false, true and two keys. On the next try, a chain of 5 more must not add up to the twenty-in-one-chain the quest asks for. Two quests are still completed, but no new key is paid.

For rewards, level 2 gives its hero's card. After a first win the hero has exactly one collected card, is in the team, and gold has increased. After continuing, LevelState is null and the save shows Won and ClaimedReward. A second win must show no CardDiscoveredPopupContentView and leave the card count at one.

For quitting, after a 20-yellow chain completes one quest, closing through closeButton and confirming must leave LevelState null, reset the quests to zero, leave the level not won, and count one battle played. For losing, I bring the hero to 1 health, and three red chains let the enemy finish it. The PurchasePopupContentView revive offer must appear. Closing it shows the lose popup with the level not completed, and retry starts a fresh Battle for level 1 with the hero at full health. StopLevel(false) must remove GameRoot, unsubscribe every quest, show the main menu again, set LastLevelPlayedInSession, and save progress.

The tutorial tests start from a fresh Play and close the story. Level 10000 runs first. The guided three-stone chain wins it, advances TutsPlayed to 2 and grants hero 1, and a touch moves on to 10001. On the guided board, an unguided chain and a partial guided chain must leave CombatLog.movesTaken at 0. Only the full guided chain counts.